Building orbit data can fail when a channel's availability lists no timestamps and that channel has not been read yet. The cache-reuse check treats the empty request as already satisfied and reaches for stored data that does not exist. This applies to both the X and the Y channel of an orbit. The cache should only be reused once data has actually been read for the channel.

Today the code decides whether to reuse the cache for the X and Y channels by intersecting `_timestampsGotByChannel[channelId]` with the requested `Timestamps` and comparing that count to the requested count. Each per-channel entry starts as an empty list, so an empty request gives 0 == 0 and takes the reuse branch. The existing comment admits that the stored data is only present once a read has been made. On a first, empty request the branch then probably looks up `_dataGotByChannel` for a channel that was never read, which likely throws or yields nothing useful. The timestamp list alone cannot tell "never read" apart from "read, nothing new needed".

The simplest fix is to add a `_dataGotByChannel.ContainsKey(channelId)` check in front of the existing intersection test, in both the X and the Y condition. I prefer this to special-casing an empty `Timestamps`, because it states the real precondition directly: the data is actually in the dictionary. An empty request for an unread channel then falls through to a normal read. An empty request for a channel that has already been read still reuses the stored data, so the comment needs a small rewording to say so. Tests should cover an empty first request on a fresh channel for both X and Y, and a second orbit sharing an already-read channel, checking that it is read only once.